Devices that come through OpenRGB can report zones whose LED count is adjustable, but nothing lets a user change that count. For example, an addressable strip cannot be set to the number of LEDs actually attached. Users need a way to resize such a zone by its name, and then see the device with its new LED count.

OpenRgbDevice already exposes ResizableZones, built from the controller's zone data. A zone counts as resizable when its LedsMin and LedsMax differ. Nothing can act on that list, because IResizableDevice has no operation for it. I am adding ResizeZoneAsync(zone, ledCount) to the interface so callers work with zone names, not wire indexes. The OpenRGB implementation looks up the zone's position in Data.Zones using a case-insensitive name match. It forwards that position, along with the device's own controller index, to the client's resize call. An unknown name throws ArgumentException, so a typo is not silently dropped.

I am not re-reading the controller here. The server should announce a device-list change, and the provider marks itself stale and reads the controllers again on its next discovery, so the new LED count shows up there. The client needs the resize request, which I still have to check or add, and the stub server must honour it. The test should resize "Strip" to 12, wait for DevicesChanged, rediscover, and assert that the device has 12 LEDs.